The ToString overrides on the business objects in the SiplacePro contracts namespace all name their local StringBuilder `text`. The name says nothing about what the variable holds, and it reads like a string rather than a builder. Across the many generated-looking ToString bodies this makes them a little harder to scan, and it differs from how builders are named elsewhere. The wanted outcome is that these local variables carry a clearer, consistent name in every such override. The logged output of ToString must stay exactly as it is, field for field.

Each ToString override here has the same shape. It creates a StringBuilder called `text`, opens a try block, and calls AppendFormatSafe once per field, starting with base.ToString(). Collection fields such as Fiducials and CarrierTypes go through Log(). An empty catch swallows any failure, and the method then returns text.ToString(). In this class the body appends Fiducials, the carrier timing, size and offset values, CarrierCount, CarrierTypes, CarrierOffsetZ and BaseTypeID_Int, each as "Name: {0}, ".

There is no bug here. The problem is readability. `text` suggests a finished string when the variable is really a mutable builder, and the same misleading name appears in every one of these overrides. I am renaming it to `builder` because that says what the object is and matches the usual convention. I thought about wider rewrites, such as moving to string interpolation, dropping the try/catch, or pulling the repeated pattern into a shared helper. Any of those would change behaviour or how much code moves: the empty catch, the partial-output-on-exception semantics and the AppendFormatSafe formatting all matter to whoever reads these logs. So the rename is the only thing I touch.

Because the change is purely a local identifier rename, the edge cases are about not disturbing anything else. The format strings, field order, trailing ", " separators, the Log() calls on collections and the swallow-everything catch all stay as they are. If something throws partway through, the caller still gets whatever was appended before the throw. I need to make sure every reference inside each method is renamed, including the declaration, every append and the final return. A missed one would either fail to compile or, worse, bind to some other `text` member if a class had one. I should check that none of these classes has a field or property named `builder` that the new local would shadow in a confusing way. A local shadowing a member still compiles, but it would be misleading.

The same rename has to be applied to every sibling business object with this ToString pattern. That includes the classes that log Carriers and TrayFeederType, ReceptacleMatrix and FeederSpeedProfileAdaptations_Int, the ID/CycleTime/OffsetX–Z object, and the small ones that log only Frozen or TapePitch, plus any further files in the namespace that follow the same template. If these sources come from a template or generator, the template probably needs the same rename, or regeneration would bring `text` back. That still needs a look.

A test should pin down that ToString output is unchanged. For a populated instance of this class, the string should still begin with the base ToString result and contain "Fiducials: ", "CarrierYTime: " and the rest through "BaseTypeID_Int: " in the same order and with the same separators. Ideally the test compares against output captured before the rename, so that any accidental edit to a format string is caught.